The player's bullets and big bombs travel upward but are never cleared once they leave the top of the screen, so the lists keep growing. Off-screen projectiles should be dropped when they pass the top edge, and tests should confirm it.

In the draw-update loop, while pl.Isko1 is false, each entry in bulletmylist and bigbomblist is drawn and then removed when its X coordinate is at or below zero. These projectiles fly upward, though, so X stays near where the player fired and the check almost never fires. Bullets and bombs that leave the top of the screen therefore pile up in the lists forever. The fix is to test Y <= 0 instead, which matches the direction of travel. I am keeping the existing removal-while-iterating pattern as it is. Other bounds, such as the bottom edge or the sides, probably don't apply to upward shots.

In the tests, after firing I'll call map.UpdateDrawInfo(g) repeatedly. That is 30 times for normal bullets, then I assert the bullet list is empty. For the big bomb test it is 50 times, then I assert bigbomblist is empty. This pins down that both kinds of projectile are actually removed once they go off the top.